Ground splatters on particle effects are unreliable. An effect can count as finished while a splatter is still waiting on its delay, so that splatter never shows. After a reset, splatters that did not fire become disabled for the next play. Also, pressing Space fires the effect in shipped builds, which players should never be able to do.

In Update, each ground splatter with a non-negative groundSplattersDelay fires once ticker passes that delay, and a fired delay is probably negated to mark it as used. The loop never clears finishedEffect, though. So when emitters and props are all done, the effect can be treated as finished while a splatter is still waiting. The fix is to set finishedEffect to false for any delay that is still non-negative, the same way the other pending items presumably keep the effect alive. That check has to run before the firing test, so a splatter firing in this tick still counts as pending for this tick.

The reset loop multiplies every delay by -1 without checking it. A splatter that never fired, for example one skipped because the caller's layer bit is not in splatLayers, is still positive, so the reset makes it negative, and on the next play it looks already used. I only flip values that are negative. Separately, the Space key shortcut should run only when Debug.isDebugBuild is true.

A test should play an effect where a splatter has not fired yet, reset it, play it again, and check that the splatter appears and that the effect does not finish before it.